Two checks in the personnel record form's save validation do not work as intended. A record with department and province filled in but no district is accepted, so incomplete location data gets saved. The duplicate identity-document lookup runs, but it only stops the save when the query itself fails, so a second person with an existing document number is saved anyway. Both cases should block the save with a message and put the user back on the field that needs fixing.

The location check wraps its per-field messages in an outer condition, `!(dept filled && prov filled) || dept empty`. That is true only when the department or the province is empty. Once both are filled, the whole block is skipped and the district is never examined. The fix is to make the outer condition the plain disjunction: department empty, province empty, or district empty. Since the existing comment describes the old behaviour, I rewrite it to match.

I need to check that the inner branches inside that block already handle an empty `txtUbigeoCodDist` with its own alert and focus. If they do not, the block is entered and then falls through without stopping anything. That inner part still needs a look before I settle on this.

The duplicate-document lookup loads `bli` and returns false only when `oCapaGdh.SqlError` is non-empty. The rows themselves are never checked. I am adding a second check right after the error check: if `bli.Count > 0`, show a UT_Alertas message naming the number as already existing, switch `tbctabcontrol` to `tbpDatosPersonales`, focus `txtNumDocuIdentidad`, and return false. That follows the pattern the other validations in this method use.

The guard stays as it is. The lookup runs only on an add, or on an edit where the number differs from `wtxtNumDocuIdentidad`, so editing a person without changing the number does not flag them as their own duplicate. The comment above it gets updated.

Tests should cover these cases:
- Department and province filled, district empty: the save is blocked.
- All three location fields filled: this block passes.
- A new record whose document number already exists: blocked, with the personal data tab selected.
- An edit that keeps the same number: passes.
- An edit that changes the number to an existing one: blocked.